The event handlers in the settings, password and restore dialogs of WebShellWindow name their parameters `a` and `b`. That gives no hint which argument is the sender and which is the event data. In a few handlers the second parameter is already `e`, so the naming isn't even consistent. This makes the handlers harder to read and to search, and it breaks the usual .NET sender/e convention that tooling and other contributors expect. The goal is for every handler in this area to use `sender` and `e` consistently, with no change in behavior.

Right now every handler in the nested helper classes of WebShellWindow takes `object a` as its first parameter, and most take `XxxEventArgs b` as the second. That covers RevealClicked, CopyClicked, SaveClicked, ClearBoxes, ChooseFile, ChooseLegacy, OnLayerSizeChanged, the slider and checkbox preview handlers, OnCloseClick and others. Some are inconsistent: OnHeaderMouseDown, OnDialogClosing and OnDialogPreviewKeyDown already call the second parameter `e`, because they read `e.ChangedButton`, `e.Cancel`, `e.Key` or set `e.Handled`, yet their first parameter is still `a`. So in the same class the event args are sometimes `b` and sometimes `e`, and the sender is always `a`. Nothing is broken at runtime. The problem is readability and convention. A reader has to check the type to know what `b` is, and searches for "sender" miss all of these handlers.

The fix is to rename the parameters to `sender` and `e` across the board. I'm not touching method names, bodies or signatures beyond the parameter identifiers. None of the bodies that used `b` actually read it. The bodies that read `e` already use `e`, so renaming the first parameter from `a` to `sender` doesn't collide with anything. I looked at each body for a local named `sender` or `e` that would shadow or clash. ChooseFile declares a local `d` for the OpenFileDialog. SaveClicked declares `provider`. OnDialogClosed declares `saved`. None of these conflict. The lambda in the terms card uses discards, so it isn't affected.

I considered an alternative: use discards or drop the names entirely where the arguments are unused. C# doesn't allow omitting parameter names in a method declaration, and `_` as a parameter name on named methods reads oddly and differs from the rest of the codebase. Going with `sender`/`e` matches the standard WPF handler shape that designers and analyzers assume. It also keeps these handlers uniform with the other partial files of WebShellWindow, which hold handlers like AddClicked, ReferralClicked, OnRemoveClick, OnSaveClick, DefaultIconClicked, ChooseIconClicked and RenewClicked. Those use the same `a`/`b` pattern and should get the same rename at the same time so the whole window is consistent.

One edge case is named arguments. If any caller invokes these handlers with named parameters like `a:` or `b:`, the rename would break compilation. These handlers are probably only wired through `+=` subscriptions or called positionally with `null` arguments, but I still need to search the project for `a:` and `b:` usages against these methods before finishing. Reflection-based wiring by parameter name is unlikely in WPF, and event subscription binds by signature, not by name. The async void OnRemoveClick in the other file keeps its async modifier; only its parameter names change.

The doc comments above the handlers describe behavior, not parameter names. None of them reference `a` or `b`, so they don't need edits. The one-line style of this file stays as it is. I'm not reformatting anything, so the change is limited to the identifiers and easy to review.

For testing there's no behavior to pin down beyond "unchanged". The useful checks are that the project builds and that any existing tests calling these handlers still pass. A quick manual pass is also worthwhile: dragging the header, pressing Escape to close, cancelling a close with unsaved edits, toggling reveal, and copying a password should all behave as before. If there's an analyzer rule for handler parameter naming, enabling it would keep future handlers from drifting back to `a`/`b`.